The layout planner's comments and region markers still carry internal tracker references and planning labels such as ticket numbers, "Wave 8", "Phase 18", "Epic G", task numbers and spec-section pointers. These mean nothing to someone reading the code now and will go stale. The comments should describe behaviour in plain terms, with no reference to tracking artifacts. Code behaviour must stay exactly the same.

The partial class ConnectorAnchoredLayoutPlanner that holds the synthesized floorplan has ticket tags in several places. They appear in the class summary, in the summary of PlaceSynthesizedFloorplan (RUR-753/760/761), and in the #region and #endregion markers for the "architecture-aware synthesized floorplan" and "co-optimized floorplan engine" sections. The text around each tag already explains the behaviour: measure blocks on their own, place them in a single row when everything fits the row-width target and no row breaks are asked for, and otherwise use deterministic shelf packing. So I can drop each tag and keep the sentence. In the summary, "RUR-753 green-anchored floorplan" becomes "Green-anchored floorplan", and the parenthetical keeps its per-block and multi-region descriptions.

I change only comments and preprocessor region labels. A #region and its #endregion do not have to share text, but I keep each pair identical so they read as matched. The same cleanup runs across sibling files: the production adapter, the capability type, the other planner partial, LayoutIntentPipeline and LocalAdditionComposer. That keeps the wording consistent. There is nothing to test beyond confirming that the build still passes and the existing layout tests are unaffected. A quick search for leftover "RUR-" tags in this namespace is probably worth doing.